On the challan and deductee screen, the two result grids come out wrong: headings and widths do not line up with the columns, and the tax and amount columns are neither shown to two decimals nor right-aligned. When a deductee is opened for editing, the employee category combo shows the wrong category. The section combos treat their blank first entry as a real choice, so a challan can be saved without a section. Loading records can also break when other fields query the database while a record is still being read. All of these should work correctly.

The two grid setups build strMatrix as rows of column name, heading and width, with a width of "0" hiding the key column. The grid helper these matrices go to probably wants a different row shape: heading, width, display format and alignment, one row per column of the query in order. Fed the old shape, it would read column names as headings and headings as widths. I am rewriting both matrices in the four-field shape. The Id column keeps width "0" to stay hidden. Sl. No. gets "Right". The money columns (Total Tax, Employee Total, Amount Paid, Total Tax, Deposited) get "0.00" and "Right". Text and date columns get empty format and alignment. The column order has to match the SELECT list exactly, because the column name is no longer in the row to match on.

Next, the category. ShowDeducteeRecord sets cmbEmployeeCategory.SelectedIndex to the position of the stored first letter within "GWS". That is only right if General is item 0. The combo starts with a blank item, so every category lands one slot early: a stored "W" shows as General, and "G" selects the blank. Adding 1 fixes it. The J_Left fallback of appending "G" still maps an empty CATEGORY to General, now at index 1. An unknown letter gives IndexOf of -1 and so selects the blank item rather than throwing, which is acceptable.

The section combos follow the same pattern. J_PopulateComboBox probably puts a blank entry at index 0. For cmbSectionNoSearch, the code sets SelectedIndex to -1 after populating and then filters on SelectedIndex >= 0 together with a positive item data check. I am dropping the reset so the blank entry shows, and filtering only when SelectedIndex > 0. The item data check goes away because index 0 is the blank. For cmbSection, the "Select the Section" validation and the handler that hides lblSectionDisplay both test < 0, so a blank selection passes. Both become <= 0. I still need to confirm that the populate routine really adds the blank for both combos, since everything here depends on it.

ParamCommand takes dmlService.J_pCommand, clears its parameters and loads new ones. That command is shared. If a reader from a parameterised statement is still open and a field handler (a PAN lookup, the section display) runs something through the same command, its text and parameters get overwritten under the open reader. The fix is a fresh command from J_pCommand.Connection.CreateCommand() on each call, so the parameters belong only to that statement. I also considered saving and restoring the shared command's state around each use, but that is fragile and does not cover a reader that stays open.

A fresh command per call is not disposed by ParamCommand. Callers probably use it briefly, and it should also get the shared command's transaction if one is ever set. I need to check the callers for that. The doc comment needs rewriting to say the command is new and why.

Tests should cover these cases:
- Both grids show the right headings and widths, a hidden Id column, and amounts such as 1234.5 shown as 1234.50 and right-aligned.
- Opening deductees stored as G, W and S selects General, Woman and SeniorCitizen.
- Searching with the blank section adds no section filter.
- Saving a challan with the blank section is refused with "Select the Section".
- Loading a record whose fields trigger lookups while a parameterised reader is open completes without errors.